The SaTScan routines class is split across several partial files, and some of its shared members are declared in this file while they are also needed elsewhere. The project should build with each member declared exactly once, and the exporting behaviour should stay the same.

Right now this part of modSatScanRoutines holds s_saTScanSimulationStartDate and s_metaLocations, plus the SaTScanBatch32Exe and SaTScanBatch64Exe names, SaTScanBlank, SaTScanFieldSeparator, SaTScanSpaceReplacement and the computed SaTScanSusceptibleValue. Other partial files of the same static class now declare s_metaLocations and the batch executable names (modSatScanRoutines.2.cs and .3.cs), and the blank, space-replacement and susceptible members (modSaTScanRoutines.3.2.cs). In a partial class, a member declared twice is a compile error. So I keep only the start date and the field separator here. I leave a comment that points to where the others live, because someone reading this file will look for them here. Values must not drift: "(blank)", "^$^", the batch executable names, and the susceptible label built at read time from Resources.Susceptible in parentheses.

I could have deleted the copies in the other files instead. But they are already being reorganised there, so it makes more sense for this file to give the members up. I still need to check that the copies in the other files keep the same values, and that SaTScanSusceptibleValue is still a property, not a field that is fixed once. Otherwise a change of UI culture at runtime would stop updating the label. Tests should check that the export output still uses these exact tokens and the localized susceptible text. A clean build will show that no member is left declared twice.